The code that closes the side polylines changes the first side polyline's vertices and bulge while that polyline is still opened read-only. The extended base copy used for the offsets is also never released, which leaks native memory. Closing must modify PolyS1 correctly and clean up after itself.

Inside the close-polylines block, PolyS1 comes from tr.GetObject with OpenMode.ForRead. When DoExtend is false, it then gets SetBulgeAt to zero the bulge at its last vertex, but UpgradeOpen is only called later, after PolyS2 is fetched. So the bulge edit runs on an object that is still open for read. That probably throws or is rejected, which means the bulge on the bridge segment is never cleared. I'll move UpgradeOpen to just after the GetObject, so every change to PolyS1 happens after it is open for write. Opening it ForWrite directly would also work, but upgrading in place keeps the existing pattern.

Separately, Poly2 is the extended copy that serves as the base for the offsets. It is never added to the database, so the transaction does not own it and nothing disposes it. I'll dispose it before tr.Commit, but only when it is a separate object from pPoly, because the caller still owns pPoly. A test should cover both DoExtend cases: the resulting closed polyline should have no bulge on the bridge segment, and pPoly should remain usable afterwards.